Dropped coins only hold the right value because of how the tests build the coin prefab. In the game, a coin's value is probably meant to come from its name, but every coin an enemy or pillar drops is named with a "(Clone)" suffix, so that lookup likely misses. Coins dropped by slimes, knights, the pillars and the hand boss should each carry a value from their name, between 1 and 4. The shared coin prefab must keep its own value at 0. This matters because a coin that reads its value correctly only in the test setup gives the player nothing in the real game.

When an Enemy dies in the MakeDisOnce branch, or a Boss_011 pillar dies with Mode set, it instantiates the Money prefab and discards the result. Unity names that instance "Bronze_little(Clone)". Money most likely works out its Amount from the object's name, and the suffix probably defeats that. The test builder hides this: Build gives every enemy and pillar a Coin("Bronze_little") with a preset amount. The slime test then happily finds a "Bronze_little(Clone)" worth 1 to 4, and even asserts that the prefab itself holds 1 to 4. So the tests pass while the clone never reads its own name.

My fix in the game code is to keep the instantiated coin and strip "(Clone)" from its name right after spawning. The coin then resolves its own Amount the way a hand-placed one does. I also assign the clone back into the Money field, as the Disappear effect already is. I could make Money parse names while ignoring the suffix, but renaming at the three spawn points is smaller and mirrors the existing pattern. On the builder side, the coin prefab gets an explicit amount of 0, so no test can pass just because the prefab already carries a value.

In the test file I want one check, shared by every fight that drops coins. It finds all objects with a Money component, requires at least one, and asserts each Amount is between 1 and 4. It also asserts the prefab's Amount is still 0, which catches any code that writes into the prefab instead of the clone. The slime test drops its name-based lookup, since the coin no longer ends in "(Clone)", and drops the old assertion that the prefab holds 1 to 4. The knight test now sets the sword's power and slashes instead of setting HP to 0, so it goes through a normal kill and the coin drop. The pillar test sets Mode on the first pillar so at least one coin spawns. The hand-boss test checks coins once both hands are gone.

One edge case: the prefab reference used for the check must come from the original prefab components, such as c.Enemy_000 or c.Boss_011, and not from a live instance. The live instance's Money field now points to its spawned clone. I should also look at whether Money reads its name in Awake or later, because the rename happens after Instantiate returns.